When something goes wrong in the moving-node reset code of the PathWalker component, the catch handlers try to log the names of the neighbouring walkers. If a neighbour is missing, the handler throws a fresh NullReferenceException, so the log line never appears and the original problem stays hidden. The sub-way reset also decides wrongly when to recurse into the previous walker. I want readable diagnostics in both handlers and correct recursion.

Both catch blocks, in the cycled-way reset and in ResetMovingNodeSubWaysR, build their message from `next.name` and `prev.name`. A null neighbour is probably the most common reason these blocks are reached at all, so the handler then dereferences null inside the catch and throws again. I'll guard each neighbour with a conditional and print "null" when it is missing. I'm keeping the existing message text and the `s_next` suffix so the log reads the same as before. I prefer this to wrapping the log call in another try or dropping the names, because the names are what make the message useful.

In ResetMovingNodeSubWaysR, the recursion into `prev.ResetMovingNodeSubWaysR(tMovingForaward, this, tRecForward)` is guarded by checking that `m_movingTo.prev[0]` differs from `m_movingFrom`. As I read the intent, the recursion should stop when the target node's first predecessor points back to the target itself, a self-link. Comparing against `m_movingFrom` tests the wrong node. It probably skips legitimate recursion whenever the from-node really is the predecessor. So I'll compare against `m_movingTo`. The other guards stay as they are: non-null `prev` array, non-zero length, non-null `prev`, and `prev != this`. To check this, I'd cover a chain where the from-node precedes the target and confirm the previous walker now gets reset. I'd also cover a self-linked target and confirm there is no recursion. Finally, a walker with a null `next` or `prev` should hit the catch block and log "null" without a second exception.